When a document is auto-created for a tax agent who is an individual entrepreneur, the name (surname, first name, patronymic) in the generated tax-agent block is wrong or missing. It should come from the entrepreneur's own data, the ФИО inside its СвНАФЛ element, so the agent's name is filled in correctly and not left empty or taken from elsewhere.

The code that builds ФайлДокументСвНАСвНАФЛ takes ИННФЛ from ОрганизацияИП's СвНАФЛ child, as expected. The ФИО block does not. Its presence check and the Имя, Фамилия and Отчество values all read a ФИО element directly under docXml1. In the source XML the person's name sits under ОрганизацияИП → СвНАФЛ → ФИО, next to the INN we already read. So the agent's name gets taken from the wrong node: ФИО comes out null if docXml1 has no direct ФИО child, or holds the wrong person's name if it has one. The fix is to read ФИО from the same СвНАФЛ element that supplies ИННФЛ, both for the null check and for the three attributes.

I keep the current pattern: IsNotNull on the element, then With chains for the attributes, so a missing ФИО or a missing attribute still gives null and not an exception. One thing needs a look. The ИННФЛ line guards the СвНАФЛ lookup with With, but the new expression calls Element directly on the result of Element("СвНАФЛ"). That is only safe if the enclosing ternary already makes sure СвНАФЛ exists. I still need to confirm that condition. A test should feed XML where the name exists only under ОрганизацияИП/СвНАФЛ/ФИО and check that all three name parts come through. It should also check that a different ФИО placed directly under docXml1 is ignored, and that a СвНАФЛ with no ФИО gives a null ФИО.